In the protobuf Read methods of the GameSerializer, the loop variable that holds the value from ReadFieldHeader is named `num`. The name says nothing about what it holds, so the switches and ifs on it are harder to follow than they need to be. The variable should have a descriptive name, applied consistently across every Read method.

The Read method for EndPvpCombat.Response declares an int `num`. It assigns it from reader.ReadFieldHeader() in the while condition, stops when the value is 0 or less, and switches on it to pick the case for each field. The comments already talk about field headers and fields, but `num` does not say that it is a field number. The same pattern repeats across the other Read methods, some using switch and some using if chains against 1 or 2. I'm renaming it to `fieldNumber` everywhere rather than adding comments, because the name carries the meaning at each comparison.

This is purely a rename. The loop bounds, the case labels, lazy instance creation and the handling of unknown fields all stay as they are. The risk is missing an occurrence, which the compiler would catch, or shadowing another local named `fieldNumber`, which I still need to check in each method. Existing round-trip serialization tests should keep passing unchanged. No new test is needed beyond a build and those tests.